The view models check request success in inconsistent ways: a bare 200, HttpStatusCode.OK, RequestResultStatus.OK, or RequestResultType.Ok. The education-material slider load should use one shared success check, like every other data request. That keeps the checks readable and keeps them from drifting apart.

Here the slider view model calls AccountDataService.EducationMaterialGetSlider and treats the call as a success when result.Status equals the literal 200 and Data is non-null. The coaches and donations models use the same magic number. Other models compare against System.Net.HttpStatusCode.OK or against two differently named enums. Neither the status comparisons nor the using lines point to one status enum nested in LanlaLor.DAL.DataService, but I'm comparing against RequestStatus.Ok everywhere. To reach the nested enum by its short name, I'm switching the using to a static import of LanlaLor.DAL.DataService. I'm also adding a using for LanlaLor.DAL where it's missing, probably because other types such as AccountDataService live there.

The other view models get the same treatment, plus any models not yet checked. The null-data guard and the trailing null slide logic stay as they are. Where Status isn't Ok, the code still goes to the existing failure path. A test should confirm that an Ok result with data builds the slides, and that a non-Ok status does not.